The rewriter can encrypt a document's strings and streams, but every object gets the key for generation 0, whatever its real generation is. An object whose generation is not 0 then comes out under the wrong key, and a reader that keys on number and generation will not decrypt it. Other parts of the engine also need to encrypt single objects, such as when writing objects that keep their existing numbers, and today they cannot. Objects should be encrypted with the key for their own number and generation. The output for generation-0 objects must not change.

Today `Encrypted` is a private static helper in `PdfRewrite`. It walks a value and encrypts strings with `security.EncryptString(text.Bytes, number, 0)` and stream data with `security.EncryptStream(stream.Data, number, 0)`. It recurses into arrays, dictionaries and stream dictionaries, passing only the object number. The generation is hard-coded at every leaf. That works while the rewriter numbers everything itself at generation 0. It breaks once any caller writes an object whose generation is not 0, because the per-object key depends on both numbers.

I am adding an optional `generation` parameter that defaults to 0, and making the method internal so other engine code can call it. The default keeps every current call site producing the same bytes, so I do not have to touch them. I could add an overload or a second method, but the recursion would then have to live in one place anyway. A single parameter threaded through the recursion is simpler. Every call has to pass `generation` along: array items, dictionary entries, the stream's dictionary, and the stream data. If I miss one, nested strings fall back to generation 0 quietly, and that is easy to miss.

The existing exceptions stay as they are. A signature or document-timestamp dictionary still keeps its /Contents untouched. A metadata stream still keeps its data in the clear when `encryptMetadata` is false, while the strings in its dictionary are still encrypted. `PdfString` is now built with a `hex:` named argument instead of `IsHex:`, so `NewId` needs the matching argument name. The test helpers elsewhere already use `hex: true`. Other call sites that use the old name probably need the same edit, which I still need to check.

A test should encrypt an object at a non-zero generation, covering a string nested in an array and in a dictionary as well as stream data. It should then decrypt with the same number and generation and get the original bytes back. Decrypting with generation 0 should not give the original bytes back. A second check should confirm that the default generation still yields the same output as before, and that the signature /Contents and unencrypted metadata exceptions still hold when a generation is given.